Combobox option labels in the accounting business code are fetched through the message manager with a method called GetString. That name is easy to confuse with StringTable.GetString, which builds the key in the same expression, and with the resource manager's own GetString. Other option lists in the codebase call GetMessage on the message manager for the same job. The ask is a single, clearly named call for turning a built key into display text, used by every combobox option list. The labels users see, and the order of the options, must stay the same.

Right now this method builds a fresh list of ItemCombobox entries: BQ, DD, DDLN, DDLOT, DDSERINO, NTXT, BQTT, HT and BQLN. Each entry pairs a code with a label. The label comes from ftsmain.MsgManager.GetString, given a key made of a StringTable prefix plus the code. BQ uses prefix 165555 and the rest use 165580, as the comment above them notes. The problem is naming. A single expression calls GetString twice, on two different objects that do different things. Sibling lists, such as the ASM by-month/by-year one, reach the same manager through GetMessage instead. Nobody can tell whether these are meant to differ.

I'm moving every message-manager label lookup onto one entry point, Localize. That covers both the GetString and the GetMessage call sites. In the HRM recruitment screen, the two-argument ResourceManager lookup moves to GetLocalizedText as a separate rename. I'm not just picking one of the two existing message-manager names. GetString would still collide with StringTable.GetString and ResourceManager.GetString. GetMessage reads as if it were for dialog text rather than labels. Keys, prefixes, codes and insertion order stay exactly as they are, including BQ's 165555 prefix. This pass only changes which method is called.

The main risk is behaviour. Localize has to return what GetString returned for these keys. Whether GetString and GetMessage actually behaved the same, for example on a missing key, still needs a look. If they differed, the ASM list's labels could shift when it switches over. The other callers in the files not listed here need the same sweep, so that no GetString or GetMessage call on the message manager is left behind.

A test should check two things for this list. First, every item's display text equals the message manager's result for the prefix-plus-code key. Second, the codes come out in the current order, with BQ resolved under 165555.